Several local variables in the configuration helpers have names that mislead readers. The header TextBlock that decides between roll and pitch handling is called `textbblock`, which is a typo that says nothing about its role. The button built by `CreateSetAngleButton` is held in `btnReset`, although it is the set-angle button. In `textboxSlider_Changed` the sender TextBox is called `value`, which reads like a number next to `_slider.Value`. These names should say what each variable holds, so the code can be read and reviewed without tracing each one back. Behaviour must not change.

This is a naming cleanup inside one helper class, alongside similar tidying in the view model and other helpers. Three methods here hold locals whose names work against the reader, and nothing about runtime behaviour is meant to move. That goal limits what I may touch. String literals, control `Name` values, event handlers and grid positions all stay exactly as they are.

In the rotation handler, the TextBlock fetched from row 0 of grid `g` at column `Mycol` is stored in `textbblock`. Its text is checked for null or empty, and then compared with `Constants.Roll` and `Constants.Pitch` to choose the axis and the order of transforms added to the `Transform3DGroup`. It is the header of that column, so `headerText` is the honest name. The ListBox beside it keeps its name, and so do the Label and the row and column locals. I want to touch only the names that mislead.

`CreateSetAngleButton` builds a button whose `Name` is already "btnSetAngle" and whose click handler is `BtnSetAngle_Click`. The local is still called `btnReset`, which looks like copy-paste from a reset-button factory. Anyone searching for the reset button would land here by mistake. Renaming the local to `btnSetAngle` makes it match both the `Name` string and the handler. The `Name` literal, `Tag`, margin, background colour, right alignment and the `Grid.SetRow`/`Grid.SetColumn` calls stay as they are.

In `textboxSlider_Changed`, the sender is cast to TextBox and called `value`. In the same method there is a parsed `int n` and `_slider.Value`, so "value" is ambiguous three ways. `value` is only a contextual keyword inside set, init, add and remove accessors, so the current code compiles. It is simply hard to read. I'm choosing `textbox`: it is lowercase, so it does not clash with the `TextBox` type in C#. I considered something longer like `addressTextBox`, but the method is short, and the other helpers being tidied use plain descriptive names. Every use has to follow: reading `Text`, finding the parent Grid, row and column, setting `BorderBrush` and `ToolTip`, and writing `Text = ""` in the empty-input branch.

The edge cases are about the rename itself. Each new name must not shadow or collide with another local, parameter or field in the same method. I still need to check `headerText`, `textbox` and `btnSetAngle` against fields and other locals in this class before building. The comments that describe the behaviour stay valid, because they describe what the code does, not the variable names. I will not change any logic in these methods while I'm here, including the hex parse with its 128 to 247 range, the reset to 128 on empty input, and the roll and pitch branches. Mixing a behaviour change into a rename would hide it in review.

Because the rename should leave behaviour untouched, tests should pin down today's behaviour. Typing a hex value between 128 and 247 inclusive moves the slider and gives a gray border with an empty tooltip. Out-of-range or non-hex input gives a red border and `Constants.PreferredAddressToolTip`, and leaves the slider where it was. Empty input sets the slider to 128 and clears the text. The set-angle button keeps its name, row 3, column 2 and right alignment. Roll and Pitch headers still select their own transform sets. A clean build across the project confirms that no use of the old names is left.